The BI statistics endpoint gives wrong breakdowns. Operating-procedure and emergency-plan counts from standard creates, and ordinary versus safety-committee counts for meetings (and probably minutes), come out empty or wrong even when matching records exist. When a keyword filter is applied, the department training-plan statistics can also fail outright if any plan has no launch department. The dashboard should count each standard type and meeting type correctly. It should ignore training plans with no launch department under a keyword filter instead of erroring, so managers can rely on the figures.

The controller loads its source rows through `GetEntities` with a `BaseFilter` whose `SelectField` limits which columns are read, following the comment that each query loads only the fields its department filter and counts use. For standard creates the list is "ID", "STATUS", "Nav_User". A later step splits those rows in memory by `t.TYPE == SCType.OperatingProcedure` and `SCType.EmergencyPlan`. Meetings load "ID", "STATUS", "DEPARTMENT_ID" and are then split on `MEETINGTYPE` into ordinary and `SECCOMMI`. Because `TYPE` and `MEETINGTYPE` are never selected, those properties probably hold their default value on every row. So the partitions are empty or all land in one bucket. This is the cause of the bad counts.

I prefer adding the missing columns to each `SelectField` over the alternatives. Dropping the projection would read every column and work against the point of trimming these queries. Moving the type test into the query predicate would need separate round trips per type. So standard creates get "TYPE", and meetings get "MEETINGTYPE". The minutes query selects "ID", "STATUS", "Nav_Meeting" and probably gets split by meeting type further down in the same way. I add "MEETINGTYPE" there too. I still need to check how the minutes entity exposes that field, directly or only through `Nav_Meeting`. If it is only through the navigation, the selection on `Nav_Meeting` is what matters.

The second fault is in the training-plan block. When `filter.Keyword` is set, `depTrainPlans` is narrowed with `outPartmentIds.Contains((Guid)t.LAUNCH_DEPARTMENT_ID)`. If `LAUNCH_DEPARTMENT_ID` is null, the cast throws. Nothing in that path drops such rows first, unlike the standard-create query, which excludes null users and departments before casting. I add a null check ahead of the cast. A plan without a launch department cannot belong to any of the keyword-matched departments, so excluding it is correct rather than a workaround. The finish and overtime counts that follow then run over the filtered list as before.

Tests should seed standard creates of both types and assert that the procedure and emergency counts match. They should do the same for ordinary and committee meetings and their minutes. They should also run a keyword-filtered request where some training plans have a null launch department. That request must complete without an exception and leave those plans out of the finish and over-finish counts.